The ministerial first-round cards currently print a card for every pupil in the class. That includes pupils who never sat the first round because their السعي result was neither ناجح nor مكمل. Only pupils who actually sat the round should get a card.

The "passed for transfer" sheets have a similar problem. They still carry course wording and a heading that belong to the report they are built on. They should name the round and use the title الناجحون للترحيل. This matters because the printed sheets are official records.

In MinisterialCards, each class text is suffixed with its headings and then filtered before it reaches DegTable and PartialPrinting. Only the second round is filtered today, keeping texts that contain "n2ḹمكمل". The first round passes every text through, so a pupil with any other السعي result still gets a first-round card. I want to make the filter symmetric. The second round keeps its مكمل check on n2. The first round keeps texts containing "n1ḹناجح" or "n1ḹمكمل", because the first round's eligibility comes from the السعي result, which is result n1. I'm also updating the comment above أحيائيToolStripMenuItem1_Click so it states both rules.

The transfer report reuses another layout. Its loop retags Tag "1" controls and hides Tag "2" controls. The labels c1 and c2 in Detail, and Title in PageHeader1, keep their original text, which probably includes the word الكورس. I'll hide c2 too, set c1 to الدور الأول or الدور الثاني depending on tour2, and set Title to الناجحون للترحيل.

In the tests, the first-round ministerial run for الثالث أ should not contain علاء, presumably a pupil with no qualifying السعي result. مهدي's card should be unchanged. The first-round transfer pages should contain neither مهدي nor الكورس.